On Mono, clicking the add-column header in the offline test parameters grid labels the new step column correctly but probably renames the step column it was copied from as well. Existing step headers should keep their text, and only the new column should get the new step name.

To add a step, the control clones the second-to-last column of parameterGrid and names the copy "Step" plus the column count minus one. Under Mono, Clone shares the header cell between the copy and its source. Setting the copy's header text therefore probably also changes the source column's header. The fix in the control is to give the cloned column a fresh DataGridViewColumnHeaderCell. I'd rather keep Clone than build a new column by hand, because Clone carries over the column's type and settings, and only the header cell needs to be separate.

The existing add-column test checks the values in row 3, the error text on cell [1, 1], that "Next" is disabled and the last SetItems entry. It never looks at headers, so this bug slips through. I'll assert the full header sequence: "Parameter", "Step 1", "Step2", and an empty header for the add column. I'll pin the exact strings, including the space in "Step 1" and none in "Step2". That way a shared header cell that renames the old column fails the test, and so does a wrong name for the new one.